The device-selection ternary (DSP versus UCOM) is written out three times: once in the field-info helper, once in SaveSettings, and once in the load path. The "open the port, flush the device, close the port" sequence also appears in two places: the field-edit handler and the settings load. If the selection rule or the flush sequence ever changes, every copy has to be found and edited the same way. I want each piece of logic to live in one place so the copies cannot drift apart. Behaviour must stay exactly the same.

Right now `mGetDevice` takes a `CFieldInfo` and only reads its `DeviceType` to pick `m_DeviceDSP` or `m_DeviceUCOM`. `SaveSettings` and the load method already have a bare `eDeviceType`. They can't call the helper, so each repeats the same ternary inline. In the same way, `Control_EditField` and the load path each open `m_StCommDSP` with `OpenSetBaudRate()`, flush only when it returns 0, and then close. Both copies are identical.

The cleanest way to unify device selection is to make `mGetDevice` take an `eDeviceType` instead of a `CFieldInfo`. The helper never needed anything but the type. The callers that have a field info pass `fi.DeviceType` or `e.FieldInfo.DeviceType`, and the settings methods pass their parameter directly. I considered adding a second overload next to the existing one. That would keep two entry points for one decision, which is what I'm trying to get rid of. All current callers of the `CFieldInfo` form are in this class, in `mRefreshFieldCtrl` and `Control_EditField`, so I'll update both. I'll still check the rest of the project for any other reference before changing the signature.

For the port handling I'll pull the open/flush/close block into a small private `mFlush(BaseDevice)` with a doc comment. The comment will say that it writes the device's changes to the camera and opens and closes the port itself. The semantics stay as they are now. If `OpenSetBaudRate()` returns nonzero, nothing is flushed and no error is raised. Both callers are treated the same way today, so I'm not adding error reporting in a pure refactor. Close is only called on the success path, again as now.

One thing I'm deliberately leaving alone is the `fileData` line in the load method. It also branches on `deviceType`, but it constructs a new `DeviceDSP` or `DeviceUCOM` copy rather than returning an existing instance. That's a different operation and doesn't fit the getter. `SaveSettings` collapses to a direct `mGetDevice(deviceType).SaveFile(fileName)`, since the local variable isn't used again.

There's no observable behaviour change to test beyond regression. Editing a DSP field and a UCOM field should still write to the right device and flush. Saving and loading with each device type should target the matching device. When the port fails to open, both edit and load should still skip the flush silently and, for load, still refresh pages and return true.